When the slider box on the drive gizmo icon animates out, it shrinks past its intended resting height and ends at 70. It should stop at 80 whether the collapse starts from 115 or from 120, so the collapsed box keeps its intended size.

Both collapse coroutines, AnimateSliderBox_out and the one that starts from 120, subtract 5 from heightValue each frame while the value is at least 75. With that inclusive bound, the last pass runs at 75 and drops the value to 70. The doc comment even describes this undershoot. The target I want is 80. Both starting heights are multiples of 5, so stepping down by 5 lands exactly on 80 from either start.

The smallest fix is to change the loop condition in both coroutines to keep going only while heightValue is above 80. I could lower the value and clamp afterwards, but changing the condition keeps the per-frame stepping as it is. Otherwise the animation stays the same: each coroutine still does nothing unless heightValue is exactly 115 or 120, and still yields once per step. I also need to rewrite the doc comment so it says the value ends at 80. A test should run each coroutine to completion and check that heightValue is 80 from both starts. It should also count the yields, which should be seven from 115 and eight from 120.